The V6DBConversion processors do not build against the newer Sitecore upgrade library. The Sitecore.Update installer and utils namespaces they reference no longer exist, and the contingency-level enum member has been renamed. The tool should compile and install update packages against the current upgrade framework.

Right now this processor base imports Sitecore.Update.Installer and Sitecore.Update.Utils. It creates its DiffInstaller with the fully qualified Sitecore.Update.Installer.Utils.UpgradeAction.Upgrade. When it counts contingency entries, it switches on ContingencyLevel and bumps messagesCount for the Message case. The upgrade library has moved these types under Sitecore.UpgradeFramework.Diff.Installer and Sitecore.UpgradeFramework.Diff.Utils, and the informational level is now named Info, so none of that resolves. The counting logic itself stays as it is: Info maps to messagesCount, next to the error branch.

I could alias the old namespaces, but a straight rename keeps the code readable and matches the sibling processors. Those are getting the same treatment: UpdateHelper becomes UpgradeHelper, LoadMetadata now comes from UpgradeFramework, metadata from Sitecore.Install.Metadata, InstallMode from Diff.Utils, and an explicit UpgradeHelper.SaveResult call is added after installing. I still need to check any other file that touches Sitecore.Update. A test should run a package install and confirm that informational entries increment the message count.